On the transfer form, when looking up a batch# or item code fails, the error is hidden or the data reader stays open. Later lookups then fail too. Failures should show their message, and the next row or code should still fill normally.

In the key-press handler, the catch is empty, so any exception is swallowed without a word. The shared reader r also stays open. The catch in fillItemDetails matches on the exception text to decide what to show, but it never closes r either. An open reader probably blocks the next command on the same connection. So one bad lookup breaks every later one. Examples are a quantity of only "." that cmdIc cannot convert, or a product whose ruRatio is NULL.

The fix is to close r at the top of both catch blocks, guarded by a null and IsClosed check, since the failure may come before r is opened or after it is closed. The key-press catch also shows ex.Message. I'd rather not add a finally, because the normal path may still need r open. Tests should assert that exactly one message appears, then that the next batch# still fills its row and that the next code still appears in lvwDetails.